The desktop license state snapshot names its "may the app start" and "is a refresh due" flags differently at construction time than how callers read them. This inconsistency makes the presentation code confusing. Please align the snapshot's shape so that building and reading it use the same clear, property-style names, while every snapshot keeps exactly the same flag values and messages it has today.

DesktopLicenseStatePresentationService builds every DesktopLicenseStateSnapshot through its constructor and passes the two booleans as named arguments, isStartAllowed and isRefreshDue, except on the validated path, where startAllowed is positional. The Unknown snapshot, the one built from a status and optional message, and the ValidationFailed snapshot all pass false for both. The validated path passes startAllowed positionally and sets isRefreshDue to whether status equals DesktopLicenseStatus.RefreshDue. I am reshaping the snapshot, probably into a positional record whose parameters double as its public properties. That means the parameter names become AllowsStartup and IsRefreshDue, and every named argument here has to follow them or the file won't compile. I could drop the names and pass the booleans positionally, but two adjacent false literals read poorly and are easy to swap, so I keep them named. The positional startAllowed argument can stay as it is.

I still need to update the snapshot definition itself and anything that reads the old property name, such as view models or bindings. Tests constructing snapshots probably need the same update. Tests should check that the Unknown and ValidationFailed snapshots report false for both flags. They should also check that the validated path carries startAllowed through unchanged, and sets IsRefreshDue only for the RefreshDue status. Finally, a blank or whitespace message should still fall back to the default text.